Across the UltraWinToolbars manager code, calls to helper methods are written inconsistently. Some carry a redundant `this.` qualifier and others do not, and a few XML doc cref targets point at the wrong namespace. We want these call sites to follow one style so the code reads uniformly and doc references resolve. Behaviour must stay exactly as it is, with nothing added or changed at runtime.

In this file several calls go to members of the containing type but are written with an explicit `this.`: CreateFloatingToolbarWindow when a floating window is missing, ResolveDesignerButtonAppearance during measurement, OwnerIsPopup when closing submenus, and FindFormHelper when setting the tooltip owner. Dropping the qualifier binds to the same members, so the work is purely stylistic. I am only removing `this.` from method invocations. Property and field accesses such as this.ToolTip and this.DockWithinContainer stay qualified here, because that is the narrower rule being applied. I should still check that no local or parameter shadows these method names, though shadowing a method name by a local is unusual in C#.

The same cleanup applies to sibling files. That covers the delegate target DisposeToolTipHelper, GetActiveControl, and the FindFormHelper calls, and also the FloatingCaptionFont property access, which goes beyond the method-only rule. The cref for DockedPosition.Floating also needs to point at Infragistics.Win, which is probably where that enum lives. There is no logic to test. A clean build, with no new doc-comment warnings and the existing tests unchanged, is the right check.